The GameController methods that hide and show the fire button are named hitSpwan and hitSpwan12, and the game-over coroutine is named Wait1. These names say nothing about what the methods do, which makes the archer follow-camera code and the lose path hard to read. They need names that describe their behaviour.

ArcherControll's follow sequence does three things. It turns on the follow camera, calls Controller.hitSpwan, and drops Time.timeScale to 0.8. Later it restores the main camera and calls Controller.hitSpwan12. In GameController, those two methods only deactivate or activate HitVal's game object, which is the fire button. The misspelled, numbered names hide that, so a reader has to open GameController to understand the sequence. The same goes for Wait1, which the lose branch starts when isWon is false and which runs the game-over sequence.

I'm renaming these in place to HideFireButton, ShowFireButton and GameOver rather than adding wrappers, so the unclear names don't linger. Their bodies stay unchanged. Every caller has to be updated, including the ArcherControll coroutine and the StartCoroutine call. Anything wired by string, such as Inspector button events or string-based StartCoroutine calls, still needs a look, because the compiler won't catch those. Afterwards I'd test that firing hides the button during the follow view and restores it afterwards, and that losing still shows the game-over panel.